Setting a hotel with a trailing slash, such as "co.uk/", keeps the slash in the stored hotel value, which breaks anything built from it. Also, client-type connections never seem to get marked as connected or raise the connected event.

The Hotel setter matches the value against a pattern that accepts "co.uk", "com", "com.br" or a two-letter code, followed by "/" or the end of the input. It then stores Groups[0], which is the whole match, so any trailing "/" ends up in _hotel. Group 1 already holds just the suffix. For "com", the c(?=om) branch plus "om" still gives "com". So I only need to store group 1, not change the pattern, and I'll reword the comment to say only the suffix is kept. A test should cover all four forms, with and without the slash, and check that "x" still throws ArgumentException.

In the connect path, the else-if tests ConnectionType.Server again. Probably the first branch handles Server already, which makes this one dead code, so clients never set _connected or fire OnConnected. It should test ConnectionType.Client. I still need to check what the first branch's condition is to confirm this.